The race UI test for the Bridge split and the Results screen still expects the rider to place second. With the updated seeded ride records, both Tomas's and Anna's records beat the rider at the split and at the finish. The test should expect third place.

The test sets FrameRunner.FixedStep to 0.25 and waits for the "Bridge" split name. It then waits for an infoLabel starting with "2. 3:" and matches it against a rank-2 pattern with a time. On the Results screen it checks for the tomas.berg user label and another rank-2 infoLabel, followed by the Cool-down dialog and the 250 and 140 labels. The seeded records the rider races against are now faster. Tomas's record covers more distance early on, and the record durations match the time each ride's samples take to reach the finish. So in this scenario both Tomas's and Anna's records are ahead of the rider at the split and at the finish, and the rider's rank becomes 3 at both points.

I'm changing the expected rank rather than making the rider faster or trimming the seed data. The records are shared fixtures that other tests rely on, and this test is about the rank and time display, not about who wins. The WaitForScreen prefix has to change to "3. 3:" as well as the regex. If only the regex changed, the wait would never see the old "2. 3:" text and would stall. The time patterns stay as they are. I'll add a comment noting which records are faster so the rank of 3 isn't a magic number.